Several test classes each carry their own private helpers for the same two chores. One changes the player's data on the fake game server and then syncs the client. The other counts or checks the server requests of a given action. These copies have drifted apart: some sync everything, some sync only the status, some return a count and some return a yes/no. Writing a new test means copying one more variant. The wanted outcome is one shared way, used by every test class, to change server-side user data (optionally without a sync) and to count answered calls of an action since some point.

QuestTests has a private `SetServer` that locks `Server.State`, applies a change to `ServerUser`, then runs `UserManager.Instance.Sync(true)`. It also has `Requested(action, since)`, which reports whether any request after index `since` starts with the action name plus a space. RankBattleTests has an identical `Requested`, plus a `Status` helper that changes only the status row and calls `SyncUserStatus()`. AfterGameTests has a `Requests(action)` that counts over the whole list. EconomyTests has its own `OnServer`, which calls `Sync()` without the argument, and its own `Calls(action)`. There are six names and at least three behaviours for two ideas, and that is the problem.

I'll put the helpers on the `Harness` base class as public statics. `OnServer(change, sync = true)` keeps the lock around the change and, when asked, runs `Sync(true)` the way QuestTests already does. `Calls(action, since = 0)` returns a count rather than a bool. A count covers both uses: "none since" is `Assert.Equal(0, ...)` and "at least one" is `> 0`, and AfterGameTests needs the actual number. The default of 0 keeps its whole-list behaviour. `SetStatus` is a thin wrapper for tests that only touch the status row. I considered keeping a separate bool `Requested` alongside, but two helpers for one query would reintroduce the duplication. The assertions read fine with counts.

The `sync` flag exists because some places deliberately change server state without syncing the client. In QuestTests the refused-drink case sets megaphones and removes the drink item directly under `lock (Server.State)`. Only the item add in between is synced, so the client believes it holds a drink the server no longer has. Those bare locks become `OnServer(..., false)`, and the order must stay exactly that: unsynced, synced, unsynced. AfterGameTests has similar bare lock blocks before `ClearStage`, which I'll convert the same way. Inside the lambda they should use `u.user.user_id` rather than `UserManager.User.user_id`. Both should refer to the same user, since `ServerUser` is looked up by that id.

There are behavioural shifts I have to accept consciously. RankBattleTests' `Status` and AfterGameTests' `SetMegaphones` used `SyncUserStatus()`, and will now go through `Sync(true)`. EconomyTests' `OnServer` used `Sync()`, and now gets `Sync(true)`. I need to check what that boolean toggles in `UserManager` and whether a fuller sync can issue extra requests. Any test that captures `Server.Requests.Count` after a status change and then compares counts could be affected. It probably isn't, because the counts are taken after the setup calls, but I should look. EconomyTests also refers to `UserState` unqualified, while the base helper uses `GameServer.UserState`. Its call sites should still bind if that's the same type.

In QuestTests the conversions are mechanical: the `SetServer` calls become `OnServer`, and `Assert.False(Requested("spendUserLife", requests))` becomes `Assert.Equal(0, Calls("spendUserLife", requests))`. In RankBattleTests, a combined `Requested(a) || Requested(b)` becomes a sum of two counts equal to 0, and `RunUntil(() => Requested(...))` becomes `Calls(...) > 0`. The private helpers in all four classes go away so nothing shadows the base ones.

No new test is needed for the helpers themselves. The existing suites pin the behaviour down, so they should pass unchanged in intent. Stamina at 3 with no `spendUserLife` call, the refused drink leaving megaphones at 50, and tickets not spent below 300 megaphones all exercise both the synced and unsynced paths and the `since` offset. If any of these start failing, the likely cause is the change from `SyncUserStatus()` or `Sync()` to `Sync(true)`, and that is where I'd look first.